When a bouncing missile reaches its maximum bounce count and destroys itself, the destruction call should say plainly that hit reactions are to run, not that the destruction is "local". The missile should also remember the surface normal of its latest bounce.

Each bounce increments currentBounceCount. When it equals maxBounces, the missile calls destructionHandler.MissileDestroy with a synthetic RaycastHit2D whose point is transform.position and with isLocal: true. It then sets movement.MoveDirection to bounceVec and resets collision. The destruction handler's flag is being renamed so that it says what it controls, which is whether reactions fire. This call uses a named argument, so it has to switch to the new name or it will not compile. The value stays true, so behaviour should not change. I keep the named form instead of passing true by position, because a bare boolean here would be unreadable. Every other caller of MissileDestroy probably needs the same rename, and I still need to check them.

I am also adding a normal field to hold the latest surface normal. The synthetic hit built at destruction carries only a point, and the bounce logic will probably want the last contact normal. The field is only declared here, and wiring it up still needs a look. A test should check that destruction happens exactly on the maxBounces-th bounce, at the missile's position, with reactions triggered.